The Garden level is missing its pickups. No gems turn up at its spots, and there is no party hat to find. In the game, a few gems can lie around the Garden. A party hat also sits there until the cat first walks into it. The cat should then be wearing the hat, and the hat should be unlocked and selected. After that the hat should never come back, even after the level is reloaded. Without this, the Garden cannot be played or tested as it is meant to be.

The level builder makes score props and interaction props for every level, but nothing specific to the Garden. So GemSpawner and the party hat's RandomSpawner never exist there. I'll add a builder for the Garden's pickups. The level setup calls it only when the level type is Garden, and passes it the gameflow initializer's stuffInitializer, because AddCustomStuff needs that to put the hat on the cat.

For gems, I give GemSpawner a Gem pickup carrying GemScript and three child spot transforms; how many spots it fills is left to the spawner. For the hat, I'd rather not write my own "taken once" logic. RandomSpawner already has the knobs for it: saveInPrefs, a prefsID of "PartyHat", and maxUsedCount of 1. The hat object starts inactive and is the spawner's objectToSpawn. It has a trigger SphereCollider masked to the player layer, so the cat entering it fires AddCustomStuff. The reward is the Hat stuff type at index 2, with isSelecting set and destroyOnCollision so it disappears once worn. It plays a "fanfare" sound.

One edge case worries me. The hat is a child of the spawner, and I'm inferring that RandomSpawner activates that object rather than cloning it; that still needs a look. The test should cover the whole flow. Enter the Garden and touch the PartyHat with the player. Then check that a hat sits in the CharacterStats hatGrip, that hat 2 is unlocked and selected, and that PartyHat is gone after a short run. Finally, reload the Garden and check that it stays gone, with no exceptions.